Tests check whether a runner is in the run animation by repeating the animator state-name lookup inline, which duplicates logic the console commands already have. Tests should reuse that one check. The button availability check is also more roundabout than it needs to be.

The Commands class already has `Running(ParkourController)`, which asks `runner.animator` whether layer 0 is in "Base Layer.Run". It is private, so RunTests repeat the same `GetCurrentAnimatorStateInfo(0).IsName(...)` string in two places: once through `Player.GetComponent<Animator>()` and once through `Bots[0].animator`. If the state name ever changes, those copies will drift apart. Making `Running` public, with a short doc comment, lets both assertions call `Commands.Running(Player)` and `Commands.Running(Bots[0])`. That keeps one definition instead of adding another helper inside the test class. The tests should still pin down the same behaviour: after a fall and respawn the player is running again, and after the countdown the first bot is running.

In `Button`, the filter treats a button object as pressable if it is active and either has no `Button` component or its `Button` is interactable. I simplify this so it requires the object to be active and its `Button` to be interactable. That drops the null branch, so any active object returned by `Parts.Buttons` that lacks a `Button` component would now throw. I still need to confirm that every object `Parts.Buttons` returns carries a `Button`. An existing test that presses each kind of button should catch it if one does not.